When the transaction context on this wrapper is replaced, validation requests raised by the new context never reach the wrapper. Meanwhile the old context keeps calling into it. Validation should follow the current context, just as the modified-item, saving and saveable-state notifications already do.

The setter for the transaction context detaches ModifiedDataItemListChanged, SavingItem and SaveableStateUpdated from the old context and attaches them to the new one. ValidationRequested is handled differently. The existing comment says it is attached once, in Initialize, and left alone by the setter. So after a swap, the first context still invokes OnTransactionContextValidationRequested and holds a reference to the wrapper. The new context has no such subscriber, and its validation requests go unanswered.

I'll make the setter move ValidationRequested along with the other three: unsubscribe it from the old context inside the null check, subscribe it on the new one, and rewrite the comment to match. One open question needs a look: whether Initialize still subscribes separately. If it assigns through the setter, or subscribes on its own, the handler could end up attached twice. The -= in the setter only protects the old context, not the new one.

A test should set a second context, raise ValidationRequested on it, and expect the handler to run exactly once. It should then raise the event on the first context and expect nothing to happen.